The UI harness cannot show items yet. Panels that list rewards or gifts have no item cell or reward icon to instantiate. Clicking an item has no tooltip to open. Any icon-load message aimed at the tooltip finds nothing at the UI root.

The harness should provide both item prefabs in a usable starting state. The scene should also hold the item tooltip, hidden, with its three frames and its use, equip and send buttons. Reward, mail and dialog panels can then be exercised end to end: show items, click one, see its tip.

The prefab builder in the Play namespace already makes some prefabs from their components through SceneBuilder, with helpers such as EquipTips and Fonts. The session builds the UI root from UIMsgReceive and adds coordinate. Nothing builds the item cell that reward panels hold in their ItemPrefab fields, or the reward icon that dialog and mail panels use. UIMsgReceive now carries an itemTipPanel reference and forwards ITEMTIPPANEL_ICONLOAD to its UpdataTipIcon. With no tooltip in the scene, that reference stays empty and the first icon load or item click has nowhere to go.

For the cell, SceneBuilder.BuildPrefab<SevenDayItem> gives the component with its fields filled, but the spinner needs something to draw. I give Loading a UISprite named "yuanl" and start both Loading and the glow inactive. SevenDayItem.Update turns the spinner on only while StartLoading is set and the texture is missing, and shows the glow only with OpenEffect, an atlas and a colour, so a hidden start matches what Update expects. The reward icon sends its click through a UIButtonMessage on its own object. I add one whose functionName is ShowItemTips and leave the target to the panel that uses it.

The tooltip is different. UIMsgReceive treats it as one scene object that panels open through Init, not as something each panel instantiates, so I build it once on the existing hub. The session calls this right after building UI Root. Order matters inside it. The four edge anchors must exist before the frames are wired, because each ExplanationBG copies tip.DownAnchor and tip.RightAnchor. The item frame probably finds TopAnchor and the others by name, so the names have to match exactly. I place them at fixed offsets around the hub: 320 up and down, 480 left and right.

Each of the three frames gets the same treatment. I point its ExplanationBG at its label, the tip's anchors, the tip object as DatePanel, Windows_BG as Panel, and its own panel object, then build it. I drop its littlePanel and null the field so nothing references a destroyed object, and hide its item icon. It gets its own UIPanel. The background, label panel, glow and bound mark move under the frame's object, the label moves under its label panel, and the glow starts hidden. The action buttons are filled three at a time to match the three names UseButton, EquipButton and SendButton. They move under ButtonGrid and start inactive, presumably so InitButton decides which to show. The whole tip starts inactive.

Some pieces still need a look. ItemTipButtonMsg calls GetComponentInParent<ItemTipPanel>, so ButtonGrid has to sit under the tip for the clicks to arrive. Prefabs.RegisterAll probably needs entries for the two new prefabs. Res_ItemEffect also has to be assigned somewhere for the glow to ever appear.

A test should pin down the following. After session setup the hub's itemTipPanel exists, is inactive and has its hub set. The three buttons carry those names, sit under ButtonGrid and are inactive. Each frame's background, label panel, glow and bound mark are children of its panel object, and its littlePanel is null. An ITEMTIPPANEL_ICONLOAD message reaches the tip without a null reference. The cell's spinner sprite is "yuanl" and starts hidden. The reward icon's button message names ShowItemTips.